Users want to place an external cross section for a segment straight from the Explorer. Today, only the map-side workflow offers this. The wanted command works on a selected segment. It lets the user pick a display definition in a dialog, confirm, and click a point in the drawing. The segment's cross section should then be drawn at that point as an external cross section, numbered and tagged with the current user and the segment. Any earlier external cross section the same user had placed should be removed together with its legend. The template's own features, such as ducts, should not be left behind in the tables. This matters so that users can work from the Explorer without collecting stale duplicates.

The update plug-in `StructureUpdatePlugIn` already sets up the external cross-section feature classes. The tests already check how display definitions are stored: Max, ScaleFactor and Direction. What is missing is a way to trigger the drawing from the Explorer with a segment in context. Users have to go through the map, and nothing tidies up their own earlier placements. So the need is an Explorer command registered for the Segment class under the name ExternalCrossSection. The test drives it as `EXPLORER Segment ExternalCrossSection 5`, and it has to be wired up when the plug-in's `OnLoad` runs.

The command opens a dialog. It has a `displayComboBox` listing the display definitions by name (for example "Rohrblock 18.0 x 15.0") and an `okButton`, then asks for a point. The new test needs `Autodesk.Map.IM.Forms` for this. I am putting the command on the Explorer rather than adding another map-only path, because the segment is already selected there. Passing its FID, 5, avoids a second pick. The point pick still needs an open drawing, so the test adds "Drawing1.dwg" to the AutoCAD document manager first. In the real command I probably need to handle the case where no drawing is open and leave gracefully rather than throw.

For placement I take the segment's `ID_CS_TEMPLATE`, which is 9 in the test. I copy the template's EL_CS_ORIGIN to the picked point, here 200,300, and mark it `IS_EXTERNAL = 1`. I then set `EXT_CS_NUMBER`, `EXT_CS_USER` from `Environment.UserName`, and `FID_SEGMENT`. The template's other features are used only to build the drawing. The EL_CS_DUCT table must stay empty afterwards, so the inserted duct rows have to be removed again or never persisted. I still need to check how the existing drawing routine materialises template features before I decide which.

For cleanup, before placing, I delete every EL_CS_ORIGIN whose `EXT_CS_USER` matches the current user. I also delete the EL_CS_LEGEND rows that point at those origins, because a legend left behind would be an orphan. Here the test's assertion matters. It expects the legend table to hold only FID_CS_ORIGIN 2. So a legend row for origin 2 must survive, which is probably one the structure update creates. Deleting "all external ones" would be wrong; the delete has to filter by user. Old origin 1 has `EXT_CS_NUMBER = 1`, yet the new origin is also numbered 1. So the number is computed after the user's old ones are removed, or else per user. I need to confirm which rule the map workflow already follows and match it.

The test should pin down all of this at once. The command returns true when driven through the session. Origin 1 is gone and origin 2 remains. The legend keeps only origin 2's row. Exactly one new origin exists, with geometry POINT (200 300), IS_EXTERNAL 1, number 1, the current user and segment 5. The duct table is empty.